Two problems. On Linux under Mono, opening a file from the application (such as a report or a batch document) does nothing useful, because the file is handed to the OS as if it were a program. Separately, proofing a batch reports success whenever the last row checks out, even if earlier rows failed or a duplicate name was found. Files should open in the desktop's default viewer, and any error anywhere should fail the proof.

The open routine sets `process1.StartInfo.FileName` to the document path and relies on shell execution to find the associated viewer. On Windows that works. Mono only shell-executes programs, so on Unix the document itself gets launched. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll run `xdg-open` with the path as its argument, in quotes so that paths with spaces survive. A path that itself contains a double quote would still break that quoting. Windows keeps the existing behaviour.

In `ProofContentReport`, the `dr3` loop resets `bLoadOk` to true at the top of every row. Returning `bLoadOk` therefore reflects only the last row. `isErrors` looks like the batch-wide flag, probably the one that also decides whether "No proofing errors found!" is shown. However, the earlier `dr2` branch (which the intent suggests is the duplicate-name check) sets `bLoadOk = false` without setting `isErrors`, and that is the gap. I'll set `isErrors` there too and return `!isErrors`. I'll keep `bLoadOk` as the per-row result rather than stop resetting it, since the row logic probably depends on it.

Tests should pin down three cases: a batch whose first row fails but whose last row passes must return false, a duplicate name must return false, and a clean batch must return true.